The coin's texture-frame update builds a throwaway Vector2 named gg from x and y, only to read them back out when computing the sprite-sheet offset. This makes the frame selection harder to follow. The offset math should use x and y directly, with the rendered frame unchanged.

The coin animation steps x and y through a sheet of 0.25-sized cells. The method then packs them into gg and immediately unpacks them as gg.x and gg.y to compute the offset (0.25·(x−1), 1−0.25·y) for the first child's Renderer material. gg is used nowhere else, so it is noise that hides the actual formula. I want to drop it and write the offset in terms of x and y directly. The existing comment, which says frame (1,1) maps to (0, 0.75) and that y counts rows from the top, can then sit right beside the expression it describes.

Behaviour should be the same, since the arithmetic is identical. If x and y are ints, the only difference is that they are no longer turned into floats first. 0.25f times an int still gives a float, and 1 minus that is still float math, so nothing changes.

A check should pin the offsets at corner frames: (1,1) should give (0, 0.75), and the last column at the bottom row should give (0.75, 0). The texture scale stays at 0.25.